The state selector's scrolling goes wrong when all the states fit. If the list shrinks after being scrolled, the bar is disabled but keeps its old position, so the states stay shifted and the top ones cannot be reached. The mouse wheel still moves the view while the bar is disabled. When the box is narrower than one cell, the selector decides nothing needs scrolling, though the states are stacked in one column below the visible area. All states should always be reachable, and a fitting list should sit at the top.

The wheel handler subtracts e.Delta / 5 from vScroll.Value and clamps the result to 0 through Maximum minus LargeChange. It never checks vScroll.Enabled. When the bar is disabled, Maximum and LargeChange still hold the values from the last time the content overflowed, so a notch can still change Value and repaint. The method that sets up the bar only sets Enabled to false when the content fits and leaves Value alone. getSelectorRegion subtracts the scroll Value from each cell's position, so after the list shrinks every state is drawn offset and no control is left to undo it. My fix is to return early from the wheel handler when the bar is disabled, and to set Value to 0 wherever the bar is disabled.

totalItemHeight divides by ClientSize.Width / selectorSize.Width, which is 0 when the box is narrower than a cell. The division throws, and the catch returns 1. That reports content of almost no height, so the bar is disabled. Meanwhile getSelectorRegion already keeps at least one column with Math.Max and stacks the states vertically. I will use the same Math.Max(1, ...) in totalItemHeight so both agree on the layout and the bar appears when the single column overflows. I keep the try/catch, since other failures can still happen there, and I update the comment in getSelectorRegion that contrasts the two methods.

A test should scroll a long list, shrink it to two states, and then send a downward wheel notch of -120. It should check that the bar is disabled, its Value is 0, the changed count has not moved, and the selected state is unchanged. A narrow-box case that expects the bar to be enabled would also be useful.